In the main PDF view, the mouse-down handler keeps the cursor position in a variable called `t`, which says nothing about what it holds. It sits next to a callback named `t_Leave`, so the two read as related. The name should say what the value is, matching the clearer local names being adopted elsewhere in the view code, with no change in behaviour.

`PDFView_MouseDown` builds a `Point` from `e.X` and `e.Y` and stores it in a local `t`. It closes any open widget, then passes the point to `HelperFillableDocument.TryActivateControl`, together with `_layoutTemplate`, `_fieldControl` by ref, several event handlers and an out `Widget`. One of those handlers is `t_Leave`. Having a variable `t` next to it invites the wrong reading that the two are connected, when `t` is only the click location. I'm renaming the local to `point`. That fits the same cleanup in the view code, where `list` becomes `pageNumbers`, `_tmpSize` becomes `clientSize` and `wv` becomes `visibleHeight`.

The local is only used inside this method, so the rename stays there. I'm leaving `t_Leave` alone: it is a method name and may be wired up from other places, which still needs a look before touching it. This is a pure rename, so there are no edge cases to cover. A test that clicks on a fillable field and checks that the control activates at the same place would be enough to confirm the behaviour is unchanged.